Reading startup configuration is cluttered with casts that do nothing: the XML child lookups already return elements, yet each one is cast again. Similar no-op casts and extra parentheses appear elsewhere. They make the code noisy and draw redundant-cast warnings. Remove them without changing how settings are read.

The startup configuration code reads sql_server, auth_mode, sql_login, database and login from startupData. It casts every lookup to XmlElement before the null check and before reading InnerText or Attributes. startupData is probably an XmlNode or XmlElement, and the string indexer on XmlNode already returns XmlElement, or null when no child has that name. So the cast changes nothing. Dropping it leaves the same type and the same null handling, and the existing "if (item != null)" guards still cover missing elements. I don't want to rewrite the lookups, for example with SelectSingleNode. That would change matching behaviour, and the goal is only to remove noise.

I'll make the same sweep in the other files. The errorlog lookup, the namespace attribute read, the cast to Word._Document on ActiveDoc, the cast to Word._Application, the extra parentheses around FillDataTable and the (object) boxing of false all go. Each of those still needs checking to confirm the static type already matches, so that overload resolution doesn't shift. A test should pin down that a config with and without each element still yields the same server, database, auth mode and login values as before.